The drag-limit setup and the snap-to-cell logic in ScrollDragHandler use locals named num, num2 and num3. These names say nothing about what the values mean. Anyone checking the limit arithmetic or the one-cell-step selection has to work it out from the comments. I want these locals to have names that describe what they hold, so both methods read clearly and can be maintained safely. Behaviour must not change at all: the same limits, the same chosen cell, and the same refresh call.

In the setup code, num is the grid element count times _contentElementWidth, which is the total content width. num2 is half of _gridCellSize.x. num3 is the total width minus that half cell. Together they build _dragWidthLimits as (num2, -num3). The comment's example of 700-wide cells with three children, giving limits of 350 and -1750, matches this. In the snap method, num starts as the current m_ChestType index. It moves down one when _finalDragDirection.x is positive and the index is above zero, and up one when x is negative and the index is below _gridElementsCount - 1. It then indexes _contentPositionValues, becomes the new m_ChestType, and feeds Menu.RefreshOnDrag.

The fix is to rename the locals and nothing else. I'll use contentWidth, halfCellWidth and lastCellLimit in the setup, and cellIndex in the snap method. I'm tempted to also simplify things the code suggests. Examples are dropping the redundant Vector3.zero initialisation of result, or computing the half cell from _contentElementWidth instead of _gridCellSize.x, since the two are equal here. I'll leave those alone so the change stays a pure rename with no chance of altering behaviour. The two "num" names sit in separate methods, so they rename independently. Since they are locals, no other code needs to change.

The things to keep exact are the strict comparisons (> 0f, < 0f, > 0, < count - 1) and the negation of the limit and the position. A test should check the limits for the comment's example: 350 and -1750 for three 700-wide cells. It should also check that a positive drag from cell 0 and a negative drag from the last cell both stay put, and that a zero x direction keeps the current cell.